When the platform sign-in answers with the player's ID and key as one comma-separated string, DataManager has nothing to receive it, so the values never get stored. The ID and key properties also carry the old platform's name and should become zalvanorID and zalvanorKey.

Today DataManager exposes wasabiiID and wasabiiKey, which only read and write the m_WasabiiID and m_WasabiiKey fields. Nothing takes the sign-in reply, which probably reaches us as a single string message sent to a named method, "<id>,<key>". I'll rename the two properties and keep the backing fields as they are, since the password PlayerPrefs key is built from m_WasabiiID. Every caller of the old property names must be updated, and I still need to search the project for them. I'll add a public handler, OnZalvanorLogin, that takes one string, because that is the shape such a native message takes.

The handler splits on commas. The first part becomes the ID. The second part becomes the key, or an empty string if there is no comma, so a reply carrying only an ID does not throw. A key that itself contains a comma would be cut at that comma. A null message would throw. Tests should cover "id,key", "id" alone, "id,key,extra" (the key stays "key"), and the empty string (both the ID and the key end up empty).